When I open a saved graph whose data table file has been deleted or moved, the "could not be loaded" message shows a path with the folder and file name run together, with no separator between them. The message should show the real full path of the missing file, so users can see which file to restore.

While loading a graph, frmGraph collects every table that fails in NotFoundList. For DatabaseFile and Folder tables it builds each entry as DataSource(i) & TableFile(i). That only gives a real path if DataSource happens to end with a separator. Here it probably does not, so the message runs the folder and file name together. The fix is Path.Combine(DataSource(i), TableFile(i)) in both branches. It inserts a separator only when one is missing, so a source that already ends in one still works. Adding a "\" by hand would double it in that case. The other table types build their entries differently and need their own check.

The test saves a graph, deletes data\river.csv, and reopens the graph through mnuFileOpenGroup with the file dialog answered. It then asserts that the single message contains "could not be loaded:", two line breaks, and the full Csv path followed by a vbCr. That pins down both the separator and the path ending the entry. I still need to confirm how "\n" in NotFoundList becomes line breaks in the message.